After clearing a stage and pressing Next, the new stage does not start clean. The score board can carry over from the finished stage, and a new record set on the new stage does not show its record banner or play its sound. Each stage should start at zero and be able to announce its own record.

Right now LoadNextStage first decides what to do. Below level 100 it loads the next stage; otherwise it shows ComingSoonPanel and calls WaitToCloseStagePanel(false). Only after that does it reset NumberOfBalls to 3, swap the LeftBalls material, and set GameplayScore to 0. Whatever the stage-loading path sets up probably reads or displays the old score and ball count before the reset lands, so the new stage can open with stale values. HighScoredOnce is never cleared here at all. Once a record has been hit in one stage, that flag probably stays true, so the record banner and NewRecord sound are suppressed for the rest of the session.

I'll move the whole reset block to the top of LoadNextStage, before the level branch, and add HighScoredOnce = false to it. Everything the next stage builds then sees a fresh state, and the coming-soon path gets the same reset. The crate, ball and barrel cleanup further down stays where it is. A test should clear a stage, click Next, and assert that the Score text is "0". It should then score on the new stage and check that Record becomes active and that "sound NewRecord" is logged.